In the host management window, adding or removing a host does nothing. The background work reads the host and domain the user entered but never sends a request to the account. Adding and removing should actually reach the service, and the form should get each outcome back.

Right now BgwAddHost_DoWork and BgwRemoveHost_DoWork each pull the argument dictionary out of e.Argument and then return. They make no call and leave e.Result unset, so whatever the completion handler does with the result gets nothing. The form already has _ducClientInfo. The fix is to call AddHost or DeleteHost on it from inside DoWork, passing the "host" and "domain" entries, and to assign the return value to e.Result. That keeps the network call on the worker thread, and the completed handler can read the outcome on the UI thread.

I'm using the synchronous methods and not the ...Async variants. The async ones hand their outcome to a callback on yet another worker thread, which would bypass the BackgroundWorker's completion path. The completed handlers probably still need a look, to check that they read e.Result and e.Error correctly. A test should check that each DoWork passes the right host and domain through and that its result reaches the completion handler.